The museum screen code formats its title and trophy count into throwaway locals (`title`, `s`) and then copies each one into a text field. It is a small readability cleanup. I want those strings assigned directly to `Title.text` and `TrophiesNumber.text`, with identical output.

In the setup, the code builds the heading from `formatTitles`, the translated "museum" string and `Core.main.player.ClubName`. It holds the result in a local `title` and then assigns it to `Title.text`. In the branch that shows the trophy count, it formats `formatTrophies` with the translated "trophies_number", `number` and `_achievements.Length`. It puts that in `s` and then assigns it to `TrophiesNumber.text`. Neither local is used anywhere else, so they only add noise. The name `s` in particular says nothing.

I'll inline both `string.Format` calls into the assignments. The arguments and their order stay exactly as they are. Evaluation order and behaviour are unchanged, including the earlier `TrophiesNumber.text = string.Empty` reset and the connection-error path. No other file needs edits. A test would only need to confirm that the title and the trophy counter render the same strings as before.